The record classes no longer build against the current lanravan field-metadata enum. CxItemPhaseTemplateRecord still declares its Ordinal field with a storage type name the enum no longer uses. Its UI-descriptor step also excludes fields by a different storage type than its sibling records do. The Ordinal field should be declared with the current integer type and stay editable in the default UI, using the same exclusion rule as the other records.

Today initializeRecordMetadata in CxItemPhaseTemplateRecord creates FMD_ORDINAL as INT32, after the fields inherited from DependentTemplateRecord. initializeDefaultRuid then adds an editable UI descriptor for it unless its storage type is DECIMAL. The sibling records are inconsistent. ProjectPermitRecord and PrimaryTemplateRecord use INT32 and test against BINARY. OLD_IntelCxItemPhaseSetRecord uses mixed-case names like Integer, Guid and MultiValue. Those records are moving to the uppercase names INT, STRING, GUID and TIMESTAMP, and every UI check is moving to a test against RECORD. So the enum names this file relies on are stale. The exclusion rule that makes sense across all records is to skip only nested record-typed fields, since they cannot get a flat field descriptor.

I'll use INT for the ordinal and compare against RECORD rather than keep DECIMAL. That way this class follows the same rule as its siblings. In practice Ordinal still gets its UI descriptor with ReadOnly false. I'm also aliasing Guid to System.Guid. With lanravan and the protobuf namespace both imported, a bare Guid is probably ambiguous or at risk of resolving to the wrong type. The remaining record classes need the same rename, and I still need to check them. A test should confirm that FMD_ORDINAL reports INT, takes the index right after the inherited fields, and shows up as editable in the default UI descriptor.